The AddonsController code that handles score checks, achievements and leaderboard submission is hard to read and maintain. Parameters and locals have cryptic or misspelled names: `l` and `aa` in CheckScore, `but` for the submit button, `_errror`, `_successs` and `_errorr` in callbacks. There are also redundant conversions and lookups, and a local that is never used. I want this code tidied so it reads clearly, with no change in behaviour. Achievement thresholds, leaderboard IDs, the button and loader states, and the order of callbacks must all work exactly as they do now. This is a readability cleanup only.

Right now CheckScore takes `string l, int aa`. It unlocks the horror theme achievement when the level is exactly "Level1" and the score is at least 1000, and the winter theme achievement when it is "Level2" with at least 3000. The summary comment above it already talks about level names and scores, so renaming the parameters to `level` and `score` just makes the signature match what the comment says. The comparisons stay as they are: exact `Equals`, `>=`, and the same thresholds. Callers probably pass these arguments by position, but I still need to check for any caller using named arguments, because renaming a parameter breaks named-argument calls.

In the sign-in flow, the nested LoadAchievements lambda names its error parameter `_errror`. A comment explains that it cannot reuse the outer `_error`. That constraint is real in C#, because a lambda parameter can't shadow an enclosing local or parameter. The fix is a name that says what the value is, so I'll use `_loadError` and shorten the comment to just state the constraint. The score-reporting callbacks have the same issue with `_successs` and `_errorr`. They become `_reportSuccess` and `_reportError`, which also keeps them apart from the outer sign-in `_error` they must not clash with.

The submit path stores the button as `but`, taken from `GameObject.Find("SubmitScore").transform.gameObject`. Going through `.transform.gameObject` just returns the same GameObject, so I'll drop it and name the variable `submitButton`. The comment there matters and stays: Find cannot locate an inactive object, so the reference has to be kept, and every exit path has to re-enable the button and hide the loader. I'll check that all four exits still do both steps: the unavailable-services early return, the report callback after sign-in, the sign-in failure branch, and the report callback when the user is already signed in. Likewise, `GameObject.Find("UIObject").transform.GetComponent<UI>()` can call GetComponent on the GameObject directly and get the same component. I'm not caching the UI lookup, because the callbacks run later and re-finding it keeps the current behaviour if the object changes.

The level parse calls `.ToString()` on `Application.loadedLevelName`, which is already a string, and again on the result of `Replace`. Both calls do nothing, so I'll remove them. The edge case doesn't change: a scene name that isn't "Level" plus digits still makes int.Parse throw, and the comment already warns about that. I'm leaving the obsolete `loadedLevelName` API alone. Moving to SceneManager is a separate change that could behave differently.

`_lmCollection` reads the leaderboard metadata but is never used, because the leaderboard ID is built from the level number. I'll delete the local. Reading a settings property should have no side effect worth keeping, though I'll look at that getter quickly to be sure.

No behaviour should change, so the tests are about equivalence. CheckScore should fire exactly one achievement at the boundaries: 999 and 1000 on Level1, 2999 and 3000 on Level2, and nothing for other level names. Submission for "Level2" should target "theme_2_leaderboard". On every exit path the button should end up active and LoaderDisable should be called, including when game services are unavailable and when sign-in fails.